The handler that opens the vendor details form from the Vendor Details command stores that form in a local variable named `cheese`. The name says nothing about what it holds. It should read clearly so maintainers can follow the code. Behaviour must not change.

`cmdVendorDetails_ItemClick` creates a `frmVendorDetails` and assigns it to a local named `cheese`. It then sets `PaymentTerms` from `dtPaymentTerms`, sets `Vendor_ID` from `Convert.ToInt64(cboVendor.Value)`, and calls `Show()`. The code works, but the name is unclear. Anyone reading the handler has to look at the type to learn that it is the vendor details form. I'll rename the local to `vendorDetails` so it matches the form's purpose and the command's name.

This is a pure rename. The variable is local to the handler, so nothing outside the method refers to it and no other code needs to change. The order of the property assignments, the `Convert.ToInt64` call and the non-modal `Show()` all stay exactly as they are. An empty or non-numeric `cboVendor.Value` still behaves as it does today, so I'm not changing that here. A test would only need to confirm that the form still opens with the same payment terms and vendor ID, and that the project compiles.